When a view builds its tab row and selects a tab before it is docked into its form, the tabs are laid out wrongly once the form is shown. Some tabs drop off the row and the overflow drop-down button can appear. Every tab should sit on the row at its real size, just as it does when the row is built after the form is visible.

A tab keeps its intended visibility in m_bVisible. ScrollInvisible is meant to be true only when m_bVisible is set but base.Visible is false because ScrollHide hid the tab. Width returns base.Width when base.Visible or ScrollInvisible holds, and 0 otherwise. The problem is that base.Visible is false for every tab while the tab bar's form has not been shown yet. So during arrangement before docking, ScrollInvisible reports true for tabs that were never scrolled away. Probably the scroll logic then treats them as scroll-hidden, and that state survives showing the form, so tabs end up off the row and the drop-down button appears.

I will make ScrollInvisible return false when Parent exists and is not Visible, because its answer means nothing there. Width then cannot rely on ScrollInvisible any longer. I will key it on base.Visible or m_bVisible, so a tab that should be visible still reports its real width while its form is unshown, and a tab hidden on purpose still reports 0. A null Parent keeps the old behaviour. The test builds the tab row before docking, selects the second tab, and shows a 1000x700 form. It then asserts that each tab is Visible at Y 0 and that DropDownBtn is hidden.